The six handlers that copy an amount box's spelled-out text into the label beside it have two-letter names (te through tj). Nobody can tell which handler belongs to which amount box, or that they are TextChanged handlers. They should get descriptive names that state their section and event. Their behaviour must stay exactly as it is.

Each of these handlers casts sender to hFieldTextBox and writes its ExtraInfo into one label: tbNgdLblMablaghHorofi, tbChqLblMablaghHorofi, tbAsnLblMablaghHorofi, tbEntLblMablaghHorofi, tbEhlLblMablaghHorofi and tbTanLblMablaghHorofi. The summary says they are wired to the text-changed event of the amount boxes, but names like te and tj say none of that. So I'm naming each one after its section prefix plus Mablagh_TextChanged, for example NgdMablagh_TextChanged and TanMablagh_TextChanged. That matches the Control_Event style that hftbSerial_KeyPress and the hDataGridView1 handlers elsewhere are being given in place of kt through kx. The bodies, parameter names and the cast stay as they are.

A rename only works if every subscription moves with it. The event wiring, probably in the designer file, still needs a look, and every place that attaches te through tj has to point at the new names, or the build breaks. I also need to confirm each box is wired to the handler for its own label, so the new names don't mislabel any existing wiring. A check should type into each amount box and confirm only its matching label shows the spelled-out amount.